When measurement point tolerances are saved or built from their views, the tolerance minimum and maximum are dropped. Only precision and resolution count are kept, so the tolerance that grading reads has no limits. Readings are then not graded against the edited limits. Tolerances should carry the entered minimum and maximum, so that submitted points still pass or fail correctly.

In MeasurementPointToleranceService, both the update path and the path that builds a list of MeasurementPointTolerance objects construct the value object with Tolerance.CreateWithoutMinMax(Precision, ResolutionCount). In the update path, ToleranceMinimum and ToleranceMaximum are passed separately to Update, but the Tolerance value object itself has no limits. The existing comment says the tolerance is rebuilt without min/max, so a point's reading cannot be graded against the limits the user edited.

The fix is to call Tolerance.Create with newValue.ToleranceMinimum, ToleranceMaximum, Precision and ResolutionCount, and to do the same for each measurementPointToleranceView. I prefer this to adding limit handling at grading time, because the value object is the thing grading consumes. The separate raw min/max passed to Update stay as they are. I should check how Tolerance.Create treats null or inverted limits, since views may lack them. A test should submit an AsLeft batch, reopen the form, enter "100.10" on the point with nominal 100, and assert MeasurementBatchResult.Pass, which shows that the submitted points are still graded against their tolerances.